The self-test windows are placed off every screen on purpose, but the work-area fitting code pulls them back onto the visible work area. That makes them appear on the user's screen during self-tests. Windows deliberately positioned off all monitors should stay where they were put. Windows that are partly on a screen should still be clamped into the work area as they are today.

Right now the fitting method in WindowWorkArea sets MaxWidth and MaxHeight and returns early only when Left or Top is NaN. Otherwise it clamps Left and Top into the work area using ActualWidth and ActualHeight. That clamp cannot tell a window that drifted slightly off the work area from one that was parked far off-screen on purpose, so the self-tests' hidden windows get dragged into view. I add a check first: I convert the window's DIP rectangle to device pixels with dpi.DpiScaleX and DpiScaleY, build a System.Drawing.Rectangle, and return without clamping if it intersects none of Forms.Screen.AllScreens. Comparing in pixels is needed because Screen.Bounds is in device pixels.

There is an edge case to keep in mind. If the window has not been measured yet, ActualWidth is zero and the rectangle is empty. IntersectsWith then still succeeds when that empty rectangle lies strictly inside a screen, and the window is clamped as before. The int casts truncate, which is fine at screen scale. A test should check two things: a window placed far outside every screen keeps its Left and Top, and a window overlapping a screen edge is still clamped.